When the right button is released, the level-prefab spawning code declares a local GameObject called `thing` in every branch. None of them is ever read, so the compiler reports unused-variable warnings each time. The main menu's Awake has the same leftover. The spawning behaviour should stay exactly as it is, but these declarations should go so the build output is clean and the code reads honestly.

In RightButtonUp the code reads CurrentLevel from PlayerPrefs, defaulting to 1. It then picks a prefab from Resources by level: Level1 for 1 or 10, Level2 for 2 or 9, Level3 for 3 or 8, Level4 for 4 or 7, Level5 for 5, and Level6 for 6. In every branch it instantiates that prefab and stores the result in a block-scoped `thing` cast with `as GameObject`. Nothing reads `thing` before the block ends, so the local and the cast are dead weight and only produce warnings. The simplest fix is to call Instantiate and discard its result. I could instead hoist one variable out of the branches or collapse the chain into a lookup of prefab names. That would be a bigger restructuring than a warning cleanup needs, and it would risk changing the level mapping.

The level-to-prefab mapping and the default of 1 have to stay exactly as they are. Levels outside 1–10 still spawn nothing, and I am not touching that here. MainMenuScript.Awake declares the same unused `thing` for the MM prefab, so I give it the same treatment. A check should confirm that each level value still spawns the same single prefab and that the warnings are gone.